The two cover fields on the section calculator have unreadable names that say nothing about which face of the section each one belongs to. In this file they set the effective depth, the lever arms and the branch limits for axial resistance, limit force and flanged sections, so mixing them up gives wrong results without any error. Reviewers cannot check the formulas against the design code without first working out which cover is which. I want them named for the face they describe, the bottom (tension) cover and the top (compression) cover, everywhere they are used, with no change to any result.

Right now the calculator keeps two cover distances under names whose meaning is unclear. You can only tell them apart from how they are used. The first one, OIBEKLJDBFPPBLDICKNNCEADMHLFBCEGEHCB, is subtracted from H to get the effective depth in this file, and it sets the tension-side arm, so it is the bottom (tension) cover. The second, AAFMMGPLECBIPHBOPEKIKALJODNJNLFGBEHE, appears in the compression-bar terms: the lever effectiveDepth minus it, the compression arm, and the 2·cover/effectiveDepth threshold below which only the tension steel counts. So it is the top (compression) cover. Anyone reading the resistance formula, FindLimitForce, or the flanged-section quadratic has to keep that mapping in their head.

I want to rename both fields to BottomCover and TopCover. Adding documented aliases or local variables at the top of each method would be the lighter option, but the fields are also read from other classes, for example as Calculator members in the axial-force cover choice, in the redistribution depth check that takes the max of the two, and in the transformed-section first moment. Local aliases would only fix this one file, and the unclear names would stay in every other place. A full rename makes each expression readable wherever it sits.

The risk in a rename like this is swapping the two. I need to keep every arithmetic expression the same apart from the name. The spots that need care are where the roles are deliberately exchanged. The design routine calls CalcSAR and the flanged axial-force design with the top cover first and the moment negated, so the other face acts as the tension layer. Those calls must become TopCover, BottomCover in that order, not be "corrected" to match the normal call. The same goes for the cover choice picked by the moment sign against applyCoefficientTables, which must keep top on the true branch. The fallback that sets both covers to Cover when UseD1D2 is off, or when keepCovers is false, should keep assigning each field to itself or to Cover as it does now.

In this file the changes cover the axial-resistance method, including its early return when the relative depth is under the 2·TopCover/effectiveDepth limit, all three branches of FindLimitForce plus its small-eccentricity steel-only branch, and the flanged routine where depth is H minus the bottom cover and r mixes both covers. Every occurrence gets the new name. None of the comparisons or signs change.

Beyond this file, every reference has to move together, or the build breaks. The compiler will catch any that are missed in code. I still need to check whether anything finds these members by their string name, for example saved settings, data binding or reflection, because a rename would quietly break that. I also want to make sure nothing else in the project already uses the names BottomCover or TopCover in a way that would clash.

For testing, the goal is to show that results do not change. The most useful tests use clearly different top and bottom covers, so a swap would show up. They should pin the axial resistance for eccentricities on both sides of the branch limits, the force and relative depth from FindLimitForce for large and small eccentricity, and a flanged case, all compared with values computed before the rename. One case with UseD1D2 off should confirm that both covers still fall back to Cover.